The WPF utility helpers in UtilityFunctions do not compile as they stand, and that blocks the UI framework build. The class is marked for Belridor logging and its code writes to a Log that the class never declares. Callers use FindParent and RunOnUIThreadAsync in extension form, such as child.FindParent<T>() or dispatcher.RunOnUIThreadAsync(action, priority, arg1, arg2), and neither helper allows that today. An unqualified Popup in the file also probably does not resolve cleanly. The file should build with these call sites left as they are and behave as before.

UtilityFunctions carries [BelridorLogging], but that attribute does not give the class a logger. The code below uses Log, so I'll give it a private static Log property that returns BelridorLogging<LogT>.Log, with LogT as an empty nested private class. That is the same shape I'm putting into WindowExtensions, which has the same gap. A nested private type keeps the logger category local to the class, and because UtilityFunctions is static it cannot be used as a type argument itself. I'd rather declare the member in each class than add a shared base, because static classes can't inherit anyway.

FindParent<Parent>(DependencyObject child) and RunOnUIThreadAsync(Dispatcher, Delegate, DispatcherPriority, object[] args = null) are ordinary static methods, and their callers treat them as extension methods. Adding `this` to the first parameter fixes both. For RunOnUIThreadAsync I'm also changing the optional array to `params object[] args`, so callers can pass loose trailing arguments. When a caller passes none, args becomes an empty array instead of null. I need to check that whatever the method does with args when IsInTestMode is false, and in the test-mode branch, handles an empty array the same way it handled null. Code that explicitly passes a single array still binds to it directly. Callers that already use the static form keep working.

On the imports: I'm dropping Microsoft.Xaml.Behaviors.Media. It is probably unused, or it brings in a name that clashes with System.Windows.Media, which the file also imports. I'm adding a Popup alias to System.Windows.Controls.Primitives.Popup, in line with the other aliases, because Popup is probably ambiguous among the imported namespaces. A compile of the project is the main check. A small test should pin down that RunOnUIThreadAsync with no extra arguments and with several loose arguments both reach the delegate correctly, and that FindParent called as an extension finds the expected ancestor, including from a Run inside a TextBlock.